The journal's Chronicle tab has no test coverage. The existing test clicks through each tab of the in-game journal and checks its content, but it never opens Chronicle. I want the test to confirm that this tab shows a summary of how many entries there are and the day of the last one. That way a regression in that summary is caught.

The test works through the journal one tab at a time. It checks that every tab label is present and that no raw "diario_" keys leak into the screen. It then clicks Guide and Recipe book and asserts each one's descriptive text. Last, it presses Escape and checks that DiarioVentana closes while Menu stays hidden. Chronicle is never clicked, so its header could break without anyone noticing. I'll add a click on Chronicle, wait a few ticks, read the screen, and assert that the label starts with the entry count followed by "entries · last on day ".

For the count I'll use Cronica.Leer(P).Count rather than a literal, so the test still holds whatever the world has recorded so far. I'm leaving the day number out of the assertion because it depends on in-game time and would make the test fragile. One case needs checking: an empty chronicle may render a different label, so I should confirm the test world always has at least one entry. I'll also add a comment saying that Escape closes the book before the game menu, since that is the intent behind those final assertions.